The moon's static singleton field is misspelled `instace`, so every caller has to reproduce the typo. That invites confusion and compile errors when someone writes the expected spelling. Rename it to the correct spelling and update all uses so the code reads cleanly.

MoonScript exposes a static `instace` field, assigned in `Awake`. Other classes reach the moon through it: the UI manager calls `applyGameOverAction` on game over, `checkForAnimationChangeOnResume` on resume, and `startGame` on restart, and GameManagerScript calls `startGame` after `resetAllValues`. The name is simply a typo. Other singletons such as `GameManagerScript.instance` and `ScoreManagerScript.instance` already use `instance`, so MoonScript is the odd one out.

I'll rename the field itself rather than add a correctly spelled alias. An alias would leave two names for the same object. Because C# binds these names at compile time, any caller I miss fails to build instead of breaking quietly at runtime, so a compile is the main check. I still need to search the whole project for `instace`, including scenes or scripts that reference it by string. Behaviour should not change: game over, resume and restart should still drive the moon exactly as before.